When sending a questionnaire, if validation fails, the page shows a warning but then redirects straight to QuestionnaireList2.aspx. The failures are a start time later than the deadline, or no recipients selected. The redirect means the user never sees the warning and loses their selections. When validation fails, the user should stay on the page with the warning visible. After a successful send, the redirect should still happen.

Right now `send()` runs inside a transaction through `RunInTransactionDelegate` and `rt.Run`. On its two validation failures it registers a client script warning via `RegisterClientScriptBlock` and returns early. Neither path throws, so control goes back to the caller, which calls `Response.Redirect("QuestionnaireList2.aspx")` no matter what. The redirect throws away the response that carries the warning script, and the page the user was filling in is gone. The caller has no way to tell an early return from a completed send.

I'll add a private bool field on the page that `send()` sets just before each early return. The caller checks it after `rt.Run` and redirects only when it is false. The delegate's signature can't carry a return value. Throwing from the validation paths would push these cases into the catch block, and they are user-facing warnings, not errors, so I'd rather not do that. The field defaults to false on each request because the page instance is new every time, so I don't need to reset it. A test should cover three cases. A start time later than the deadline keeps the user on the page with the warning shown. An empty member list does the same. A valid send still redirects to the list.